When the import run by the test helper fails in the background, the test carries on as if nothing went wrong. It then fails later on confusing empty data. The helper should make a background import error fail the test right away, with the real cause attached.

Right now Import sets up the dialog handlers and clicks "Все новые". Then it takes backgroundWorker1 and spins Application.DoEvents until the worker is idle and menuStrip1 is enabled again. It never looks at how the worker finished. If DoWork throws, the BackgroundWorker stores the exception in RunWorkerCompletedEventArgs.Error, and the helper returns the message boxes as usual. The test then asserts on data that is missing and reports the wrong cause.

I want to subscribe a handler to RunWorkerCompleted that records e.Error. It has to be attached before the menu click, because a fast import could otherwise complete before the handler exists. After the wait loop I detach it, so repeated Import calls on the same form don't pile up handlers. If an error was recorded, I throw an exception that wraps it as the inner exception, with a message prefixed "импорт: ", so the stack trace stays visible. Whatever the form's own completion handler does with the error, such as showing a box, still needs a look, but this check doesn't rely on it. A test should pin down that a failing import file makes Import throw instead of returning.